When a party slot is updated several times in quick succession, for example when the player swaps characters rapidly, the asynchronous mini-character load for an earlier request can finish after a later one. The slot then shows a stale character, or ends up with an extra one. Separately, turning a slot empty leaves its request tag visible. Each slot should always show only the character from its most recent update, and an empty slot should hide the request tag.

MakeUpdate destroys the current mini-character and then calls ResourceUtil.LoadMiniCharaLightByIdAndFileName, whose callback builds the new character once the resource arrives. Nothing ties that callback to the request that started it. If MakeUpdate runs again before an earlier load finishes, both callbacks still fire, and whichever lands last wins. The old one may also overwrite or sit alongside the newer character. Cancelling the load itself is probably not possible through ResourceUtil, so I make the stale callback harmless instead. I keep an int counter on the component. Each MakeUpdate increments it and captures the value, and the callback compares the captured value with the current field. On a mismatch it gives the object back through MiniCharaManagerCtrl.Instance.Return and exits, so pooled objects are not leaked. That check goes before the existing m_MiniCharaEmitter null check. The empty-slot branch bumps the counter too, which makes a pending load from before the slot was cleared get discarded.

While in the empty branch I also hide m_RequestTag, alongside the other indicators it already turns off. A test should call MakeUpdate twice with different characters, let the first load complete last, and check that only the second character exists and the first object went back to the pool. It should also check that clearing a slot during a pending load leaves it empty with the request tag hidden.